The static field in NavigationComp that caches the NavMesh filter used when snapping positions is named m_navLayer. That name suggests a physics layer. The value is really a NavMesh area mask built from the "Walkable" area. The misleading name invites mix-ups with physics layer masks. It should be renamed to say what it holds, with no change in behaviour.

The position-adjust helper lazily fills a static int with 1 shifted left by the index of the "Walkable" NavMesh area. It then passes that value as the areaMask argument to NavMesh.SamplePosition, within a radius of 10. The field is called m_navLayer, which reads like a physics layer index or a LayerMask of the sort used for the downward raycast just above it. It is neither. It is a bitmask of NavMesh areas, and a reader could easily hand it to a Physics call or treat it as an index. Renaming it to m_navAreaMask makes the meaning plain. The bit-shift and the zero check stay as they are.

This is a pure rename. The lazy init, the caching comment and the SamplePosition call all keep their logic, so there is nothing new to test beyond it compiling. The field is private and static, so probably nothing outside this class uses it, but a quick search for m_navLayer is worth doing before finishing.